Saving the log text to log.txt in the startup folder fails silently outside debug mode. If the write throws, the user never learns the save did not happen. Save failures should reach the user. The log file should also be released reliably even when writing fails partway.

The save handler builds the path from Application.StartupPath plus "\log.txt" and opens it with File.CreateText, which overwrites any existing file. It writes textBox1.Text and closes the writer. If anything throws, the catch reports ex.Message only when UIController.Instance.DebugMode is on, so in normal use a failed save looks like success. A second problem is that if Write throws, Close never runs and the StreamWriter is left open.

I'll declare the writer with a using declaration so it is disposed on every path. The explicit Close can stay, since disposing an already-closed writer is harmless. In the catch I'll route the message through UIController.Instance.ReportUserrelevantError, keeping the "[ERROR]" prefix, rather than gating on DebugMode. That helper still needs a look to confirm it shows the message to the user. The success message stays debug-only. A test should make the save path fail and check that the error reaches the user-facing report.